The code that reloads the friends and followers lists assigns a fresh ID list in both branches of each if/else. This duplication makes the intent harder to see and is easy to get out of sync. I want it tidied so each ID list is visibly reset exactly once, with no change in behaviour.

Inside the lock, the friends block clears `friends` if it exists and otherwise creates a new `UserList`. Both branches also assign `friendsIDS = new List<UInt64>()`. The followers block has the same shape with `followers` and `followersIDS`. Only the users are copied in from `uu`, so the ID lists have to start empty whichever branch runs. The next GetFriends or GetFollowers call then fetches the IDs again. Since the reset does not depend on the condition, I'll move it out of the if/else and put it right after, once per list. I'll also reword the comment to say the IDs start from a new list in either case.

I'm keeping the if/else itself. Clearing the existing `friends` instance instead of replacing it is probably deliberate, because other code may hold a reference to that list, and I don't want to change that. The reset still runs under `_lockObject` and before the `AddRange`, so ordering and locking are the same. A test should check that after a reload the ID lists are empty and the user lists hold `uu`'s entries, both when the lists were null beforehand and when they were already populated.